The karma symbol's reinforce animation code is harder to read than it should be. It casts `reinforceAnimation` to float even though the call already takes it implicitly, and it spells pi out as a literal. I'd like the radius and fade expressions cleaned up so the animation is easier to tweak. The behaviour and visual timing must stay exactly as they are now.

In the reinforce animation, ticks 105 to 129 shrink `rad` and dip `fade`. Each does this with Mathf.InverseLerp over 104 to 130 on `reinforceAnimation`, run through a sine arch and a 0.5 power. After tick 130, `rad` gets a sine bump over 130 to 140 with a 0.2 power. Every one of these expressions writes `(float)self.GetData().reinforceAnimation` and multiplies by the literal 3.1415927f. The counter is compared against integers like 130 and 134, so it is probably an integer. An int passes to InverseLerp's float parameter implicitly, which makes the cast redundant. Mathf.PI is the named constant for the literal.

I'm keeping this purely cosmetic. I drop the casts, swap in Mathf.PI, and leave the lerp bounds, exponents, the 2f and 5f scales and the 0.5f fade factor untouched. I also won't factor the repeated sine term into a local. That would be tidier, but it changes the shape more than this cleanup needs to. The same style pass is happening elsewhere in the mod, such as the redundant ToArray calls and temporaries, so this fits. One thing to confirm is that Mathf.PI has the same float value as 3.1415927f, which it should, so the output stays identical. A check could compare `rad` and `fade` per tick from 104 to 140 against the old formulas, including the reset at 134.